When a workbook is closed in Excel, its side panel and check windows stay open. They become orphaned and point at a workbook that no longer exists. The ribbon also needs to be set up with the Excel instance when it loads, so it can follow workbook and sheet activation. Closing a workbook should close the windows that belong to it, unless the close is cancelled. Sheet deletion should release COM objects the same way the rest of the add-in does.

The ribbon class already has handlers such as Workbook_WorkbookActivate, and it keeps per-workbook windows in _sideWindows and _checkWindows. Nothing ties these windows to a workbook's lifetime, so a window survives its workbook being closed. I'll add an OnRibbonLoad callback. It stores the IRibbonUI in RibbonGui, gets the Application from ExcelDnaUtil, and subscribes to WorkbookActivate, SheetActivate and WorkbookBeforeClose in one place. The customUI onLoad attribute probably has to name this callback; that still needs a check.

In the BeforeClose handler I return at once if cancel is already set, because another handler may have cancelled the close and then the windows must stay. I look up the workbook id through WorkbookScopeManager.GetOrSetWorkbookId, which is the same key the window dictionaries use. For each dictionary I use Remove with an out value rather than TryGetValue followed by Remove, so the entry is gone before Close runs. Before closing, I set Tag to "ClosingByExcel". That way the window's own closing logic can tell this apart from the user closing it, though the windows' closing handlers still need a look to confirm they read that tag. The add-in's Main separately disposes the workbook scope on BeforeClose when the close isn't cancelled, and the order of these two handlers is not something I can rely on.

In the sheet-deletion loop I replace Marshal.ReleaseComObject with CleanUp.ReleaseCOMObject so release is consistent. The unused Data and Business usings go. A test should check three things: closing a workbook closes and unregisters both windows, a cancelled close leaves them open, and closing one workbook leaves another workbook's windows untouched.